The COAS document-type entity and its cached list have been renamed to SOLDEREL in the data model. The description lookup in DocumentosExtendidos still refers to the old COAS names, so it no longer compiles. It needs to resolve document-type descriptions against the renamed list again.

The description getter in DocumentosExtendidos prefers idTipoDocumentoCOAS when it is set. It looks that id up with First over BRISATRAEntities.ListaTiposDocumentosCOAS, typed as tiposdocumentosCOAS, and returns Descripcion. Otherwise it falls back to ListaTiposDocumentos. The model now exposes tiposdocumentosSOLDEREL, keyed by idTipoDocumentosSOLDEREL, and the cached accessor is ListaTiposDocumentosSOLDEREL, so the old names no longer resolve. I'm swapping the type, the accessor and the key property for the new ones. I'm keeping the precedence order and the First semantics, so a missing id still throws, as the existing comment says.

I'm leaving the parameter name idTipoDocumentoCOAS alone. Renaming it would ripple into callers, and since the backing field on Documentos is now _idTipoDocumentoSOLDEREL, I'll check how it is wired. Other references to the COAS names in this partial class probably need the same treatment. A test should pin down that a SOLDEREL id returns that row's Descripcion and still takes precedence over idTipoDocumento.